Several local variables in the main window code have names that say something different from what they hold, which makes the code harder to follow and easy to misread. The clause that leaves the edited row out of the overlap search is called "Zero". The parameter passed to the data-table loader is called "ReduceLastColumns", although it names a column. A single query string is called "queries". A message-box icon is called "header". Please give these locals names that match their contents. Behaviour, queries and messages must stay exactly as they are.

In the classification-sign check, a string called Zero starts empty. In Modify mode it becomes " AND NOT SERIALNUMBER = " followed by the serial number, and it is then joined into the SELECT on Main after the DocClassificationSign condition. The comment above it already says what it is for: leaving the edited row out so it does not overlap with itself. Nothing about it is zero, so a reader sees a strange name first and has to read the comment to learn what it is. I will call it ExcludeEditedRow, which says the same as the comment.

In LoadArchBookDataGrid the locals are queries, subject, headers, ReduceLastColumns and OrderBy. queries holds one SELECT string, so it should be query. ReduceLastColumns is 6 for the Book subject and 3 for Categories, and it is passed as the third argument to SqLiteDb.GetDataTable. The name suggests a count of trailing columns to drop, but I read the value as the position of the storage-term column in each table, so I am naming it StorageTermColumn. Before I commit to that name I still need to look at the parameter in GetDataTable and at the two header arrays. If the method uses the value as a count or a cut-off, the new name would be as misleading as the old one. In that case I would pick a different name, not change the values.

In the demo-limit notice, a local called header is set to CancelIcon or WarningIcon depending on Prohibition. It is then passed to CustomMessageBox_Show in the argument position after the title. It is an icon, not a header, so I will call it icon. The condition, the message text, the title "Limitacija Demo verzije", the 4500 timeout and the return value all stay as they are.

There are other ways to do this. I could inline the clause into the query string, or change GetDataTable's own parameter name. Both go further than needed. Inlining makes the long string concatenation harder to read. Changing GetDataTable's signature affects another file and every place that calls it, and this is meant to be a local, one-file cleanup. The comments in these sections already describe the intent correctly, so they need no rewording.

The edge cases are all about not changing behaviour. ExcludeEditedRow must stay empty outside Modify mode, so the SELECT for new entries is exactly the same as before. The leading space in the clause, and the space added after it, must stay so the SQL still forms correctly. Every use of each variable has to be renamed together, or the code will not compile. Because these are method-local names, nothing outside these methods can depend on them. I will check that the old names are no longer used anywhere in these methods.

For testing there is no new behaviour to check, so the goal is to confirm nothing changed. Adding an entry whose period overlaps an existing row with the same sign should still report the overlap. Modifying a row without changing its years should still not report an overlap with itself. The grid should load Book rows sorted by SerialNumber in descending order, and Categories in the same form as before. The notice should show the same icon for each value of Prohibition.